The amount interval input only refreshes the screen-reader descriptions of its "from" and "to" fields when the label text changes. If a page later flips whether the field is required, or changes either placeholder, assistive technology keeps announcing the old text. For example, a field that becomes required is still not announced as required, and a changed placeholder is never read out. The descriptions should always match the control's current label, required state and both placeholders, however and whenever those values change. Then accessibility users hear accurate information.

The control builds its accessibility text in SetInputDescription. It composes a description and assigns it to each amount entry's SemanticDescription. The "to" entry, for instance, gets the description followed by PlaceholderTo, and the "from" side probably does the same with PlaceholderFrom. The constructor calls it once. The only other trigger is LabelText, through its LabelChanged callback. The comment above the constructor call admits this openly: changes to IsRequired or the placeholders alone do not refresh the descriptions. So any binding or code that sets IsRequired, PlaceholderFrom or PlaceholderTo after construction leaves SemanticDescription stale. That includes values set from XAML, which are applied after the constructor runs.

The cleanest fix is to give those three bindable properties a propertyChanged callback that simply calls SetInputDescription on the instance. I will add one small static handler and share it across all three. I don't want to reuse LabelChanged: it is tied to LabelText and may do label-specific work. A neutral handler that only recomputes the description keeps the intent clear. I considered overriding OnPropertyChanged and switching on property names, but that is stringly typed and fires for every property on the Grid. Per-property callbacks are more precise and match how LabelText is already wired. I will leave the binding modes and defaults of the three properties as they are. I will also update the constructor comment so it lists every trigger.

Edge cases: BindableProperty only invokes propertyChanged when the value actually changes, and not for the default value at creation. So the constructor call is still needed to produce the initial text. Because XAML-assigned values arrive after the constructor, the entries should already exist whenever the handler runs, so calling SetInputDescription from it should not hit null inputs. A placeholder set to null yields the description followed by a trailing space, same as today. Setting IsRequired back to false has to remove whatever required wording the description adds. Since the method recomputes from scratch, that should hold, but it is worth confirming in the body of SetInputDescription.

A test should construct the control with a label and check both entries' SemanticDescription. It should then toggle IsRequired and confirm the text changes, and toggle it back. It should change PlaceholderFrom and PlaceholderTo separately and confirm each field's description picks up its own placeholder without affecting the other. Finally, it should confirm that LabelText changes still refresh the descriptions as before.